The Grasshopper IFC geometry conversion still checks the model's schema against the old schema-version type. Everywhere else, the schema is now compared through one shared schema type, so this comparison no longer lines up with the model's schema property. Geometry conversion must keep scaling the tolerance by 1000 for IFC2X3 models and passing zero for other schemas. Rhino objects and closed Breps must convert as before.

Two places in this component pick a tolerance by comparing ModelFactory.Instance.IFCSchema with IFCSchemaVersion.IFC2X3. One is the ConvertRhinoObject call for general Rhino objects. The other is IfcSolidModel.ConvertBrep for closed Breps. When the schema is IFC2X3 they pass 1000 × Tolerance, otherwise 0. Open Breps go down the tessellated path and don't take part in this choice here. Other files now compare the model's schema against a single Schema type; for example, the restraint value parsing tests IFCSchema against Schema.IFC2X3. If this file keeps the old enum, it stops agreeing with the property's type and would probably not build, or would compare against the wrong thing.

I'll switch both comparisons to Schema.IFC2X3 and leave the ternary and the 1000 factor as they are. I won't wrap the check in a helper, since a one-token swap keeps the behaviour plain to see. Some other files spell the member IFC2x3, so I still need to check that IFC2X3 is the member that actually exists on Schema. I'll also search the rest of the project for leftover uses of IFCSchemaVersion. A test should show that an IFC2X3 model hands both converters 1000 × Tolerance and a non-IFC2X3 model hands them 0.